The update checker tests restore the feed address and data directory after each test, but not the process-wide installed hot-fix table. Now that the checker reads that table, a test that installs hot-fixes can leak them into later tests and into other suites in the same process. Each test should leave the table as it found it.

Today UpdateCheckerTests snapshots two environment variables in field initialisers, the feed variable and DalvidexDataDirectory's variable. It restores both in Dispose before deleting the temp root. The collection is marked DisableParallelization because of that shared state. ContentHotfixTable.Current is also process-wide and the checker reads it, probably installing into it when an update brings hot-fixes. Nothing here puts it back, so what one test installs carries into the next and makes results depend on test order.

I'm following the same pattern: capture ContentHotfixTable.Current as a readonly field when the test class is constructed, and call ContentHotfixTable.Install with it in Dispose, next to the environment restores. I'm not resetting to an empty table, because that would clobber whatever another fixture or the app defaults had set. Restoring before Directory.Delete keeps the cleanup order consistent. I'm also updating the collection's doc comment so it names the hot-fix table as shared state that needs serial runs. A useful check is that a test which installs hot-fixes leaves Current reference-equal to the snapshot after Dispose.